The payroll listings, by position and by employee, decide between the main and the web repository using the wrong stored setting. They read the TipoFolha parameter and test for Caixa, but the choice of payroll system is stored in TipoSistemaFolha, where Vb means the main source. The portal can therefore show payroll from the wrong source. Both queries should follow the payroll-system setting.

Today ListarCargoFuncao and ListarServidor look up EnumTipoParametro.TipoFolha through ParametroHelper. They parse its value into EnumTipoSistemaFolha and call the main repository only when it equals Caixa. Any other value goes to the web repository. The setting that actually says which payroll system the client runs is TipoSistemaFolha, and its value for the main source is Vb. So the branch reads a setting that means something else and checks for a member that does not match the intended source. The sibling server-listing business has the same switch and must change in the same way. Its comment states the rule as "Caixa reads the main repository, any other value reads the web repository", so I keep that shape here: compare against Vb and leave everything else on the web path. Listar and Obter never consult the parameter, and only their comment needs the new name. The ObterPorTipo doc comment on the parameter business also names TipoFolha and needs updating.

A missing parameter is worth a look. ParametroHelper.Obter returns null for an absent type, and these methods then read .Valor directly. Tests should set TipoSistemaFolha through the registry helper, in the shared "Portal parameters" collection so parameter changes don't run in parallel. With Vb, the main repository should be called. With another value, the web repository should be called. They should also check that ListarServidor still filters by department in memory.